The XML doc comments in the BeastBreaker code squeeze the whole summary onto one line as `/// <summary>text</summary>`. That doesn't match the multi-line summary layout we want across the codebase. The comments should be reformatted to that layout, with the wording left unchanged, so the documentation style is consistent and easier to read and extend.

In GlobalGameData, three summaries currently sit on one line each: the class summary about the running game's state, the one on isValid, and the one on StartNewGame. AvatarData has the same pattern on its class and on GetCompanionVisibility and GetCompanionUsability, and other files probably do too. None of this is a bug. The compiler and IntelliSense accept the single-line form. It only clashes with the intended layout, where the opening tag, the text and the closing tag each get their own `///` line.

I'll move the text between the tags onto its own line and keep every word, including the mention of the "NewGame" asset. I won't reword anything, because that would mix a documentation edit into a formatting pass. No code changes, so there is no behaviour to test. The only check is that the project still builds and the generated docs show the same text. I still need to look through the remaining files to find any other single-line summaries.